When a player beats their online high score, the result screen does not wait for the new score to finish saving before it reads the leaderboard, so the board can show stale scores. A failed save also goes unnoticed, and the game should switch to offline mode, as it does after a failed top-five query. Separately, pressing R on the result screen shows a random test score in real builds. That debug key should work only in the editor.

Right now `waitingToSendScore` starts out false. The while loop after `user.SaveAsync()` therefore never yields, and the coroutine goes straight on to `SetPlayerPrevHighScore` and the leaderboard read while the save is still in flight. The continuation only ever sets the flag back to false, so it does nothing, and a canceled or faulted save is silently ignored. I'll start the flag at true and clear it in the continuation whatever the outcome, so the loop ends on failure as well as success. On `IsCanceled || IsFaulted` I'll set `SocialGlobalVar.isOffline`, the same way a failed top-five query does. The read that follows probably needs to check `isOffline`, which is worth a look. The flag is only touched from the continuation and polled once per frame, so this should be enough.

The R key test hook calls `ShowScore` with a random value. I'll wrap it in `#if UNITY_EDITOR`. That breaks the existing social test, which presses R on the result screen, so the test should drop that step and only check retry and menu. A test for the save should confirm that the board reflects the new score and that a failed save sets offline mode.